The connection info class has no named values for its attribute filter mode. Code that checks whether filtering is off, a black list or a white list has only bare integers to compare against, or names it cannot resolve. Those checks need named modes on the class itself.

The constructor of LdapConnectionInfo takes attrFilterMode As Integer and presumably stores it, probably in ldapAttrFilterMode, which a comment elsewhere names. The class offers nothing that says what 0, 1 or 2 mean. Callers probably qualify the modes through the class, as OFF, BLACKLIST and WHITELIST, and those names need to exist there. A top-level attrFilterModes enum now exists with Off, Exclude and Include on the same numbers. Its member names differ, though, so it does not satisfy references made through the class.

I am adding a small nested enum with OFF = 0, BLACKLIST = 1 and WHITELIST = 2. These line up with attrFilterModes, so both sets name the same stored integer. I am leaving the constructor parameter as Integer so existing callers and the value read from the profile keep working without casts. Comparing an Integer field against an enum member works in VB. Whether other places need to match on these names still needs a look. A test should pin the three numeric values and check that a connection built with mode 1 or 2 compares equal to BLACKLIST or WHITELIST.